Setting up a phone build simulated on the PC (the release path, where views come from asset bundles and Lua comes from lua.zip) is done by hand inside one start test. It writes the pack config, zips each bundle and the Lua archive, and deletes the loose Lua folder. Other tests that want the release path would have to copy all of that. Zip-building code is also duplicated between the core utility tests and the unzip tests. I want one shared way to stage a simulated phone build from a given Lua entry file and its source, and a single zip helper, so release-path tests stay short and consistent.

Right now the start test does all the release-path setup itself. It writes `{"is_Simulate_Mobile": true}` into Data/Resources/PackConfig.asset.json. It builds asset bundles under StreamingAssets/res/ui for the login animation, the loading-login scene, the game UI panel, the loading background, the login atlas and the chinese font, using a private `bundle` helper that zips files from disk. It packs Data/Lua/GameMain.lua into StreamingAssets/lua/lua.zip and then deletes Data/Lua so the loose scripts can't be picked up. None of that is specific to this test. Any test that wants to exercise lua.zip loading with its own Lua would need the same list of bundles and the same folder deletion.

I'll move this onto the `run` fixture as `run.phoneBuild(name, source)`, taking the Lua entry name and its text instead of a file path. That way a test can supply Lua that never exists on disk, and this test just passes the current GameMain.lua contents. The fixture probably has to write the pack config, create the same bundles and remove the loose Lua folder, or the release path would quietly fall back to the source scripts. I still need to check that it does. The local `bundle` helper then goes away. Since the fixture builds an in-memory zip, I'll reuse `zipOf` from `UnzipToCacheNewTests` by making it `internal`, and drop the identical private copy in `CoreUtilsTests`, which will call the shared one.

The test's meaning stays the same. The first run must log "removeAllCache" before "GameMain.Start GameMain". The second run must not clear the cache but must still start GameMain. Those assertions pin down that the staged build really goes through the cache-unzip path.